When an attached image is opened, the process handle returned by Process.Start is never released. And when writing the image file fails, every exception is reported as "file already in use", which hides unrelated errors. Handles should be freed, and only genuine I/O failures should produce that message.

Right now, opening the output image calls System.Diagnostics.Process.Start and stores the result in a local variable that is never used or disposed. That leaves the native process handle to the finalizer. I don't need to wait on the viewer, so the cleanest fix is to wrap the call in a using block with an empty body. That frees the handle at once while the launched process keeps running. Process.Start can return null when the shell reuses an existing process, and a using block handles a null resource without trouble. The same launch pattern exists in BASV1062Logic, and it needs the same change.

In outputImageFile, the catch takes any Exception and shows HMSVCOMN_29 with the "already in use" text. That message only makes sense for IOException from File.WriteAllBytes. Narrowing the catch lets errors such as UnauthorizedAccessException, or an argument error from a bad path, reach the caller instead of being mislabelled. It is probably worth checking how callers handle those now. A test should confirm that a locked file still produces HMSVCOMN_29 and returns false, and that a non-I/O failure is no longer swallowed.